The ProjectDataServer partial files raise their events through one- and two-letter aliases such as af, ag and al, instead of the real event names. This makes the event paths hard to read, search and review. Every place that raises or clears an event should use the public event's own name, and the alias layer should go away.

Right now a separate partial file defines private read-only properties like h, which returns ExportImportStatusChanged. Code here then checks this.af or this.ag for null, calls GetInvocationList on them, and clears al when the transaction thread stops. A getter cannot be assigned, so `al = null` and `al += handler` probably mean al is a real backing delegate. That needs a look before I rename al to TransactionCommited. Inside its own class, C# lets me read, invoke, assign and combine a field-like event directly, so ObjectInsertedPreEvent, ObjectInsertedPostEvent and TransactionCommited can replace the aliases with no change in behaviour.

Keeping the aliases and only renaming them would still leave a pointless indirection. Removing the alias region and the line in the class summary that mentions it means every user of it has to be updated at the same time, in the other partials too, or the build fails. Compiling is the main check. A test should confirm that the pre and post insert handlers still fire, that they stay quiet in silentMode, and that TransactionCommited is cleared when the thread stops.